Volume sliders map amplitude to decibels on the wrong curve. Half volume currently sends about -10 dB to the mixer rather than about -6 dB, so sliders feel off and disagree with standard audio conventions. The slider's linear value should convert to decibels the standard way.

ToDecibels currently computes 10·log2 of the slider amplitude and clamps it to the mixer's -80 to 0 dB range. An amplitude of 0.5 therefore gives exactly -10 dB, which is what the comment in the setter states. That is not the standard amplitude-to-decibel relationship. Because the slider is an amplitude, the conversion should be 20·log10, which puts 0.5 at roughly -6.02 dB. I keep the existing Mathf.Clamp to -80 and 0. Zero amplitude gives negative infinity from the log, and the clamp turns it into -80. Full amplitude still maps to 0.

I only change the formula, the comment that states it and the comment that quotes the example numbers, and I leave the saved setting as the raw amplitude. The menu test currently expects -10 for a 0.5 slide and after Load. Both expectations need to become -6.02, compared after rounding to two decimals. The test should also confirm that PlayerPrefs still stores 0.5 and that a slide to 0 still yields -80.